The `Awake` methods of the box UI components give the local `PropsProxy` variable the unclear name `Palm`. This hurts readability and consistency. Give it a descriptive local name in each of these components, and leave behaviour unchanged.

In `UIGuildBoxItem.Awake`, the code gets the `PropsProxy` component into a local called `Palm`. It then uses that local to resolve `BoxIcon`, `UnlockItem`, `LockItem`, `ResetItem`, `Bar` and `CDText` by string key. The name `Palm` says nothing about what the object is. The same pattern appears in the other box components: `UIFightBoxListItem`, `UIFightBoxItem`, `UIBoxPanel` and `UIFreeBoxItem`. So I'm renaming the local to `proxy` in all of them together, to keep them consistent.

The variable is local to `Awake`, so the rename can't affect anything outside the method. The string keys, the types passed to `Get<T>`, and the assigned fields all stay the same. I'll check that no other local or field in these classes is already called `proxy`. Since behaviour doesn't change, I don't need a new test. A compile, plus opening these panels to confirm their components still resolve, is enough.